The list sublist control no longer builds. The enums it relies on, for the causes of adding and editing, for the save-session and session-object-state modes, and for mapping list-control add requests, now use new member names, and this file still refers to the old ones. Please bring the control in line with the current names so it compiles again. Every path must keep its meaning: plain button, Shift-button, Ctrl-clone, serial add, programmatic add, edit and clone, and the edit-view lookup. Handlers that branch on the cause must see no change in behaviour.

The control is a thin dispatcher. Its public helpers AddNewItem, EditCurrentItem and CloneCurrentItem start actions from code and tag them with a "code" cause. button_Click reads Control.ModifierKeys and compares it exactly. Ctrl alone clones, Shift alone does a serial-style add, and anything else is a plain add. EditButton_Click does the same with Shift for edit. AddSerialItem, the popup's default item and the list control's AddNewItem event each pass their own cause. The field saveSession starts in the default save mode, and the IChangeableSessionView.ManageSessionObjectState getter always returns the "off" value and ignores what is assigned.

All of these refer to enum members and a mapper method by names that have since changed in the shared libraries. The code-initiated causes are now AddCause.Other and EditCause.Other. The button causes are now Button and ButtonWithShiftKey on both AddCause and EditCause. The serial add is AddCause.AddSerial, and the default save mode is SaveSessionMode.Normal. The "off" session-object state is ManageSessionObjectStateMode.None, and the cause mapper's method is ConvertToAddCause. The same sweep is under way elsewhere, for example the AI-agent banner states and DynamicVariableValueType. So this is a rename across shared types, not a change of behaviour, and the fix here is to follow it.

I am doing a direct one-to-one substitution at each use site. I am not adding local aliases or a translation layer. Every old name has an obvious new counterpart, and keeping both sets would just leave two vocabularies for the same cause. I will probably check that each new member means what the old one did, mainly that Other is the "initiated from code" case and that None on ManageSessionObjectStateMode really means "do not manage". That matters because subscribers switch on these values. If a value moved, for example if None now means something other than the old Disable, the getter would quietly change behaviour. The same check applies to ConvertToAddCause: it should map ListControlAddNewItemArgs the same way the old mapper did.

The modifier-key logic stays exactly as it is. It is still an equality check, so Ctrl+Shift still falls through to a plain Button add rather than a clone or a serial add, and only Shift alone gives the Shift variant for edit. The popup default item still adds only when HandleDefaultItemOnDropDownButton is set. AddSerialItem is still guarded by AllowItemManipulation and AddingSerialDisabled. IListView.GetEditViewId still asks with the plain button edit cause and starts from EditViewId. I will update the comments in button_Click and GetEditViewId where they name the cause, so they match the new identifiers.

Other files that consume these enums still need a look. Any handler of the add, edit or clone events, or of GetEditViewIdEventArgs, that compares against the old names will fail to compile in the same way. The same goes for code reading IChangeableSessionView.SaveSession or ManageSessionObjectState. The compiler should find all of them, but string-based or serialized uses of the enum names would not be caught. Those deserve a search.

A test should pin the mapping from gesture to cause. A click with no modifier gives AddCause.Button, Shift gives ButtonWithShiftKey, Ctrl clones with Button, and Ctrl+Shift is a plain Button add. It should also check that edit with Shift gives EditCause.ButtonWithShiftKey, that the public helpers report Other, and that serial add reports AddSerial. Finally, GetEditViewId should pass EditCause.Button and return whatever view id a handler sets, and ManageSessionObjectState should keep returning None after a value is assigned.